The code that prepares the list of possible actions for invoices needs Ukrainian captions for every invoice action and state it can produce, for example "send to partner", "sign (director)", "registered in ЄРПН", "returned by partner" and "in archive". The shared resource class does not have these texts today, so that code has nothing to show for them. Please add all the invoice captions it uses, with the wording users should see. Two of them must accept the partner or tax-service name. Document and contract actions need the same kind of captions in their own resource class.

The resource class in ZvitShared.Resource is a flat set of static, read-only properties. Each one returns a fixed Ukrainian string, for example the hint "Виправте документ та надішліть повторно", which currently sits at the end of the class. There is no lookup by key and no resource file behind it. A caller gets a caption by naming the property. So the actions preparer, PossibleActionsPreparer, can only show an invoice caption if a property with exactly the name it uses exists here. The invoice action and state texts it needs are not in the class yet.

I'll add them in the same style, one get-only property per caption, right after the existing members. I could turn them into const fields or move them into a .resx file. But that would make this block look different from the rest of the class and from the document captions going into the sibling class. It would also mean changing how callers reach every string. Keeping the pattern means the preparer can refer to each caption by name, with nothing else needed. A short comment above the block will say that these are the invoice actions and states the preparer writes. The matching block in the documents class gets the same comment.

The names have to match what the preparer calls, even where they look odd. Examples are the spelling of ActAcepted1 and the numbered variants such as ActSent1, ActSent2 and ActSent3, or ActChecked and ActChecked1. It is unclear why they were named this way. Renaming them here would only move the mismatch to the caller, so I'll keep them. The wording follows a simple rule. Action captions are commands, such as "Відправити накладну контрагенту" and "Підписати накладну (директор)". State captions are statements, such as "Накладну підписано" and "Накладна очікує підпису директора". Excise invoices get their own variants that mention "Акцизну накладну". A few entries are not really invoice states: OpenZvit, OpenERPNExtraction, and the two "from another system" captions for a tax invoice and Додаток 2. The preparer presumably uses them too, so they belong in the same block.

Two captions carry a {0} placeholder: ActSent1, "Накладну відправлено контрагенту {0}", and ActSent1ToGov, "Накладну відправлено до ДПС {0}". I still need to check that the preparer passes them through string.Format with an argument. If it does not, users will see a raw "{0}". No other new caption has braces, so none of them should be formatted. I also need to check the class for existing members with any of these names, because a duplicate would stop the build.

Two other changes go with this one. The documents resource class gets its own set of action and state captions, such as ApproveAction, SignPctAction and TitleArchive. The preparer also has to start reading these properties instead of whatever it uses now. Both need to land together so that every reference in the preparer resolves.

A test should pin down the exact text of each new property, so that a later change to the wording is a deliberate choice. For the two placeholder captions, the test should format them with a sample partner name and with ДПС details, and check the resulting sentence. Another useful check is a quick pass over the preparer, confirming that every invoice action it can emit maps to one of these properties and that none of the results is empty.